When the hero stands at his right limit, the last enemy tower, a unit that comes to fight him stops behind him rather than in front of him. The staff's bolts fly forward, so they never reach that unit. Units should always meet a hero held at his right limit in front of him, where his shots can hit them.

In this level setup the hero's right limit, FxAnchor, sits at x 18. RuneAnchor, where the line the units fight from begins, also sits at 18. HeroAnchor, the units' spawn point, is at 22. Because the fighting line starts exactly at the hero's limit, a unit walking in to attack stops within its reach of that line. When the hero is parked at 18, the unit can end up at or past his position, on the wrong side. His bolts go the other way, so he can't hit it. The fix is to move RuneAnchor beyond FxAnchor by more than a unit's reach. I'm putting it at 20, still short of the spawn point at 22. Probably that gap is larger than any unit's reach, but I should check the unit reach values to be sure. I'd rather not move FxAnchor or the towers, because the hero's limit is meant to be the last tower at 18. I'll also extend the layout comment so the gap between the two anchors isn't "tidied" away later.

The test should pick the staff tree and play level_world2_1 in god mode. It should disable touch input and drive the hero to the screen's right edge until he sits exactly at FxAnchor. Then it waits for a unit in the attack condition and asserts that the unit's x is greater than the hero's.